The shortcut-path code carries a misspelled property name, AssinadoShortcutLink (missing the "r" of "Assinador"), which all the desktop and Start Menu link paths depend on. Along with similar small typos elsewhere in the add-in, it makes the code harder to read and search. The property should carry the correct spelling and behave exactly as before.

Today the static property AssinadoShortcutLink formats the application name from Properties.Resources.ApplicationName into a ".lnk" file name. ShortcutDesktopLinkPath, ShortcutStartMenuProgramsLinkPath and ShortcutStartMenuProgramsFilePath each concatenate it onto a directory. The name is simply a typo for "Assinador". I am renaming it to AssinadorShortcutLink and leaving its getter body unchanged, so the generated file names and paths stay identical. The property is private static, so its uses should be limited to this class. Still, I want a project-wide search for the old spelling, probably including string references, to make sure nothing else breaks.

I am keeping this a pure rename rather than also merging the two Start Menu properties, which produce the same string. Folding them together would change the surface, and that belongs in a separate cleanup. The same spelling sweep covers other files: the sytemName parameter in FrmAbout, a stray double semicolon, a region label, and a redundant _Document cast before SaveAs. For the rename here, a build plus a check that the desktop and Start Menu link paths end in the application name followed by ".lnk" is enough.